The updater's main window has misspelled identifiers that make it harder to read and search. The two base URL constants are named with a garbled "Downloadload" / "Downloadlload" fragment, and the local holding the running processes is spelled "proccess". The request is to give these clear, correctly spelled names so the code reads cleanly and stays searchable. The update behaviour, including the URLs it uses, should not change.

In MainWindow there are two private constants holding the development and production base addresses. Their names carry a doubled fragment, baseDevDownloadloadUrl and baseProdDownloadlloadUrl, and the second one differs again with an extra "l". The downloadUrl field picks one of them based on whether Settings.Default.Branch equals "Dev". Further down, the update routine looks up running instances with Process.GetProcessesByName and stores them in a local named proccess. If the array is non-empty it waits up to 10000 ms on the first element. None of this is wrong at runtime. The names are just misspelled, and the two constants being inconsistent with each other makes them easy to mistype.

I'm renaming the constants to baseDevDownloadUrl and baseProdDownloadUrl and the local to processes. The plural fits because it is an array. The constants are private, so the only reference I need to update is the ternary in the downloadUrl initializer. Still, a project-wide search for the old names is worth doing to confirm nothing else mentions them. I'm keeping the string values, the branch comparison, the timeout and the "only the first process" behaviour as they are, because this is purely a naming cleanup. No new test is needed beyond making sure it still compiles. If there is an existing check that downloadUrl resolves per branch, it should keep passing unchanged.